The same "read the date from anzDatum, or fall back to today at midnight if it can't be parsed" logic is copied into several print paths of FormPersonal2: the day view, the window ending at the entered date for two reports, and another print routine. Each copy is a try/catch around DateTime.Parse. Because the fallback is repeated, any future change to how a bad date is handled has to be made in every place, and the copies can drift apart. I want this behaviour defined once and used consistently, with no change to what the user sees.

Right now, wherever the form needs a date from the anzDatum text box, it does the same thing. It tries DateTime.Parse on anzDatum.Text. If that throws, it builds today's date as a short-date string with "{0:d}" and parses that back, which gives today at midnight. This pattern fills _printerDate in three places and CEnde in two. The CEnde path then sets dEnde and derives CAnfang by going back either 15 or 29 days, depending on the report. Only one copy carries a comment saying why the round-trip through a formatted string is done. The others are bare repetitions.

I'll move this into one private instance method that reads anzDatum.Text and returns the parsed date or the midnight-today fallback. The explanatory comment goes onto that method, and every call site assigns its result. I'm keeping the exact parse-then-fallback behaviour, including the format-and-reparse trick, rather than switching to DateTime.TryParse or DateTime.Today. Those alternatives would probably give the same result, but this is meant as a pure consolidation. Using Today could subtly differ if the culture's short-date format ever drops information. Leaving the catch-all as it is also keeps the exception semantics identical.

The method has to be an instance member because it reads the anzDatum control. The surrounding code that fills anzDatum.Text with today's date when it is empty stays where it is at each call site. So does the CAnfang arithmetic and the comments about the 15- and 29-day windows. I'm not widening the helper to cover those, because the conditions guarding them differ per path.

For tests, the key points to pin down are these. A valid date in anzDatum yields exactly that date in _printerDate and CEnde. Unparseable text yields today with a zero time component. CAnfang still comes out as CEnde minus 15 or minus 29 days in the respective reports, for example 20.03 giving 05.03 and 31.03 giving 02.03. Culture matters here because parsing uses the current culture, so tests should fix the culture.